When the V2 USB frame is written out, the full-scale AD reading for each of the three temperature channels (T1, T2, T3) never goes into the buffer. The full value and the full resistance are sent, but the AD count is not. The device or consumer therefore gets stale or zero data in those slots, and full-scale calibration for the channels cannot be completed or checked. Every channel's full-scale AD value should be written with the rest of its calibration fields.

The serialization routine calls ValueToBuffer once per field, using a FrameE offset for each. For every channel it writes the filter values, the current value, the low-point data including the low AD, then Full and FullResistance. It then moves on to the next channel without writing the full-point AD value. The fields T1FullAd, T2FullAd and T3FullAd, and the matching FrameE entries, are probably already defined. If so, the gap is only the missing write, and those bytes in the buffer keep whatever they held before.

The fix is to call ValueToBuffer for each FullAd right after FullResistance, matching the pattern the low-point block already uses. I will keep the calls grouped by channel and not rework the routine. I still need to check that FrameE really defines T1FullAd through T3FullAd at offsets that fit the frame layout the firmware expects. I also need to check that the property types match what ValueToBuffer expects for those slots, and whether the parse direction already reads these fields or needs the same change. A test should fill each FullAd with a distinct value, serialize the frame, and confirm the bytes at each FrameE offset. It should also confirm that neighboring fields such as FullResistance and the next channel's Filter are not overwritten.